The operations log files the same kinds of events under different categories. Client imports are tagged Otros, conversion imports Sincronizacion, product imports Modificacion, product-characteristic imports Importar, and shift openings, skims, discount updates and warehouse actions get other tags again. Anyone filtering or reporting on operation entries misses records. Client-import start and finish entries should appear under the common operation category like the rest.

In the client Excel import, when dtClientes is not null, the code writes a bitacora entry with ETipoBitacoraOperacion.Otros at the start ("Se inició la importación de clientes…"). It writes the finish entry, also with Otros, after the final progress step is reported and Sincronizacion.Asignar runs. Other call sites across the business layer use Sincronizacion, Modificacion, Importar, Alta, SE or CambioValorTabla for comparable events. The tag seems to have been picked per call site rather than by any rule. So a query for operation entries returns only part of the records.

The fix I'm settling on is to pass Operación in both client-import calls, keeping the function name and message text. This matches how the related import, skim, shift, purchase and warehouse paths are being aligned. I'm not adding a new enum member just for imports, because that would split the log again. I'm also leaving the conditions under which entries are written as they are: the else branch for a null table still writes no start or finish entry. I should still check whether any report or filter keys on Otros for client imports, and whether other call sites beyond these need the same treatment. A test should import a client table and confirm that both the start and finish entries carry Operación.